Resetting the index tables for accounting settings must leave the acc_config generator past every stored key compared as a number. A text maximum is wrong: '9' is not above '22', so the next account setting would collide and fail to save.

The existing test calls MainForm.ResetIndexTableAll, then reads max(noindex) from acc_config and checks that gen_id(GEN_ACC_CONFIG_ID1, 0) equals that max plus one. If noindex is probably stored as text, max picks the greatest string. With keys '9' and '22' that is '9', and the generator ending at ten is still below 22, so a later insert can hit an existing key. Yet the max-plus-one check passes and the bug stays hidden.

I want the test to pin the numeric meaning directly. The numeric comparison "noindex > max" should find nothing: count(*) must be "0". That catches any row whose key sits above the reported max. The right fix is probably for the reset to take the max as a number, for example by casting. That part is in the reset code, which still needs a look. The test's own max read stays as it is. The new assertion is what exposes a string maximum.